The Facebook scraper loads a business page, then fetches its reviews tab and the review pages from a fixed English-locale host over HTTPS, whatever host and scheme the page actually came from. When the page is served from another host, a different scheme or a non-default port (a redirect or a local test server, for example), the follow-up requests go somewhere else. Review fetching breaks or becomes impossible to test offline. The reviews tab and the pager should be requested from the same scheme and host that served the page. The Yelp and Google review scrapers need the same fix.

Today the scraper takes the response URI of the first request and forces its scheme to HTTPS by text replacement. It lowercases the whole URL, swaps the www host for the English-locale one, and loads that document. The reviews tab URL is then built by adding FBLink to a hard-coded HTTPS English-locale origin. The pager link is built the same way, from the configured link after its replace step, with the review-count suffix on the end. So the page and the requests that follow it can point at different places. Anything that serves the page from elsewhere, such as a redirect, a plain-HTTP endpoint or a test host with a port, is ignored for the follow-up calls.

I'll remember the origin in a field right after the document loads and use it in both places. I'll take it from htmlWeb.ResponseUri, not from the UrlTOAccess string, because that is the address that finally answered, after any redirect the load followed. GetLeftPart(UriPartial.Authority) gives the scheme, the host and a non-default port, with no trailing slash. That fits FBLink and the configured link, which are expected to be site-relative paths starting with a slash. I'll also drop the forced HTTPS rewrite, because otherwise the remembered origin would always be HTTPS even when the page really came over HTTP. The lowercasing and the locale swap stay as they are. The field is overwritten on every load, so reusing one scraper instance for several accounts probably stays correct, but I should confirm that loads never overlap. The Yelp client and the Google review-dialog URLs get the same treatment, each taking the origin from its input URL.

A test should serve a page from a local HTTP host on a non-default port and check three things. The reviews-tab request must go to that same scheme, host and port. The pager request must too, with the configured replacement and suffix still in place. A redirect to a second host must make both follow-up requests go to the host it redirects to.